The font cache's deserialization error handling casts the caught FontFormatException and IOException to java.lang.Exception before reading their messages. These casts are redundant noise that makes the readResolve failure path harder to read. Remove them without changing behaviour: same message, same StreamCorruptedException.

In the two catch blocks, the code copies the caught exception into a local (e and e2). It then calls getMessage through an explicit cast to global::java.lang.Exception, suppresses stack trace fill-in, and throws a StreamCorruptedException carrying only that message. FontFormatException and IOException both derive from java.lang.Exception, so the upcast adds nothing. getMessage resolves to the same virtual method either way, and the message string is identical. I will drop the casts and call e.getMessage() and e2.getMessage() directly. I am keeping the local copies and the __suppressFillInStackTrace__ call as they are, so the rest of the path is untouched.

This matches the cleanup elsewhere in the cache code, where redundant casts such as (object)this, (Collection) and (long) are being removed. Other redundant casts probably remain in other files and still need a look. No logic changes here, so a test only needs to pin the existing behaviour: a malformed font stream makes readResolve throw StreamCorruptedException with the underlying exception's message.